The explicit implementations of IGalleryType and IGalleryTypeEx in the statistical gallery classes use parameter names that mislead readers. The first integer argument of every method is called `self`, as if it were the object itself, but it is an index. The second argument of `Activate` and `CanActivate` is called `condensed`, and the comment next to it speaks of a "non-condensed mode", yet the value identifies a series, with -1 meaning all series. Anyone maintaining these galleries has to guess what the arguments mean. The names and the comment should say what the values actually are, and behaviour must not change.

In this gallery class, GetNumSeries, GetProperties, GetAttr, Paint, Activate, CanActivate, ConvertData and ScaleResize all take a first integer named `self`. The name suggests a reference to the instance, but it is an int, so it must be an index into the gallery list. None of these bodies reads `self`. Paint has its own local `int index=pmb.m_xyIndex`, so I can't call Paint's parameter `index` without a clash. For Paint I'll use `galleryIndex`, and `index` everywhere else. Activate and CanActivate also take a second int named `condensed`. CanActivate returns true only when it equals -1, and its comment calls that the non-condensed mode. The value is really a series selector, with -1 meaning all series, so I'm renaming it `series` and rewording the comment to "Only all series, -1, can host this gallery."

Since these are explicit interface implementations, parameter names don't affect callers or binding. C# callers can't use named arguments through the interface implementation here anyway, so this is a readability fix. Behaviour is identical. The comparison stays `series==-1`, and the values returned from GetNumSeries, GetProperties, GetAttr and ScaleResize are the same as before. I'm not adding a named constant for -1. A comment is enough, and a constant would widen the change past a rename. Activate's body still needs a look to confirm it never reads `condensed` or `self` by name. If it does, those uses have to be renamed too, or it won't compile.

The other statistical galleries implementing these interfaces should get the same naming, so the set stays consistent. One of them has a CanActivate that checks `Statistics.CalculatorsRaw.Count==2`. That check stays as it is and only its parameters are renamed. The interface declaration itself probably deserves the same names, which still needs checking. Tests only need to show the behaviour is unchanged: CanActivate is true for -1 and false for any other series value, and a build that compiles cleanly shows no uses of the old names remain.